The incident-cost KPI for the car-loss report only offers summary rows split by responsible versus not responsible. Users who request details cannot see which vehicles the costs belong to. For each vehicle they need its category, lessor, make, model and registration next to the cost. Without this they have to look up the underlying incidents by hand to explain the totals.

CoutIncidentData builds summary items that carry a responsibility label and a cost. The label is derived from the incident's Responsable flag, using CoutIncidentData.ResponsableDescription or NonResponsableDescription. There is no per-vehicle detail type, even though the lessor field on the entity is being renamed to CalrivikLoueur and the other car-loss KPIs in the tests expose DetailsItems with Immatriculation and CalrivikLoueur. I want a detail item that derives from CoutIncidentDataItem, so it reuses whatever the summary computes from a group of incidents, and then adds the vehicle fields. I also want a small abstract base that holds the Responsabilite label, so the labelling logic lives in one place rather than being copied into each item type.

A detail item is built from a group that shares one vehicle id, so taking the vehicle fields from First() is enough. An empty group would throw, so the caller must never pass one. Parameterless constructors keep deserialization working. The tests should confirm that costs are summed per responsibility and that the detail rows carry the registration and lessor of the right vehicle. Whether CoutIncidentDataItem itself should inherit from the new base class still needs a look.